Several customs fee routines misbehave. The payable-fee list for a customs record and the payment-detail lookup build their queries so that the customs id runs straight into "order by", which produces broken SQL. When payable fees are matched to the global fee table, they are checked against the wrong fee type, so payable-only entries get a rate. Pulling customs fees into a payment also picks up detail rows that belong to other payment headers. Fee names or types that contain an apostrophe break the in-memory row matching. The goal is correct fee lists and amounts for each payment.

Two of the query builders glue the numeric id directly onto "order by orderid" with no separator. GetCustomPayFee and the detail query keyed on fee_mid both end up with text like "customsid=6order by", which is malformed. The fix is just a leading space before "order by" in both strings. Switching to parameters would be a larger reshaping, and these methods take a long that is formatted with ToString(), so the space is enough.

In GetCustomPayFee, each payment row's fee_code is looked up in GlobaVariable.Var.Feetable with Fee_type='N'. These are receivable-side fees, so the lookup should use 'Y'. With 'N', a fee that exists only as an 'N' entry wrongly gets a rate filled in. The test should pin this down by adding an 'N'-typed code such as N9 to Feetable and a matching bbt_feepayment row, then asserting that its rate stays 0 next to the existing F02 and ZZ rows. While I'm in this code, I'll double the single quotes in the code value, because DataTable.Select parses the filter as an expression. The same issue appears in the two merge loops that match on fee_name and Fee_type. A fee name with an apostrophe ends the string literal early and Select throws, so I'll escape both values with Replace("'", "''") the same way. That keeps the string-built filter style those loops already use.

GetCsFee selects from BBT_FeePayment_Detail using fee_type, locked_fee and the fee_code conditions, but it never restricts by payment header. It therefore returns custom-type detail rows from every fee_mid, and rows from unrelated payments get merged into the current one. The method already receives arg_fee_mid, so I'll add "and fee_mid={2}" and pass it to string.Format. Because it is a numeric id, it needs no quoting. One thing still needs a look: whether callers relied on the cross-payment rows. I think that is unlikely, since the rows it produces appear to be stamped with the current Fee_mid.

For tests, the GetCsFee case needs a detail row under fee_mid 901 with a Custom-mapped code such as C01. The existing row under fee_mid 900 should not be what feeds the result. The test should then check that the merged line carries C01 and Fee_mid 901, and that the earlier line is marked Invalid 'Y'. Calling SetRetrieveFee twice should still produce a single line, which confirms the escaped Select filter matches normally.